The radial gradient rasterizers don't agree on how to name the "clamp" gradient style. This one checks `GradientStyle.None` from the Brushes namespace, while the others use `LinearGradientIndexingStyle.NoReflection` or `RadialGradientStyles.Full` for the same behaviour. Callers must know which type each rasterizer expects. I want one shared `GradientStyle`, with `GradientStyle.Pad` meaning "beyond the outer radius, keep the last colour". A gradient built once, as in a simple fill-an-ellipse example, should then work with any of these rasterizers.

Right now this rasterizer picks its paths on `radial.Style != GradientStyle.None`. This happens in both the circular and elliptical fills, and in both the no-blending and blended-ramp branches. Any other style takes the wrapping loops. `None` takes the clamped loops, which keep indices between 0 and 255 so pixels past the outer radius repeat the last colour. The behaviour is fine. The problem is the name: "None" hides that this is a padding mode, and it matches neither the other rasterizers nor the shared type they are moving to.

I don't want to translate between enums or keep aliases. Instead I'm switching every style check here to compare against `GradientStyle.Pad`, the member of the unified enum. The branch logic itself doesn't change, and neither do the wrap-versus-clamp loops under it. Only the value being compared changes. The `using Teltania.Drawing.Brushes` import only served to bring in the old enum, so it goes. The shared `GradientStyle` probably resolves from the enclosing `Teltania.Drawing` namespace, but I need to confirm it doesn't clash with anything still under Brushes. The comment describing the clamped variant should say Pad rather than None. The sibling rasterizers need the same switch away from `NoReflection` and `Full`, and every place that constructs gradients with the old names still needs checking.

A test should fill an ellipse with `Style = GradientStyle.Pad` and check that pixels beyond the outer radius carry the last ramp colour. It should also check that a non-Pad style still wraps. Both should be covered in the no-blending and blended-ramp paths, for circular and elliptical fills.